The contact-selection code and other callers refer to contact states and types by names such as ON, ACTIVE, SELECTED, UNKNOWN or DEVICE. The data model's enums do not define these names, so the code does not build. Each name should map to the existing state it means, with no new states.

Today CONTACT_STATE only has NONE, 수집접점, 필터접점, 사용자접점, 가상접점 and TOTAL, and the type enum only has BASE, USER and TAG. Callers use English names that match none of these. I will add them as aliases of the existing values rather than as new members. New members would get new numbers and would not match the states already stored or compared elsewhere. The collect-related names (ON, ACTIVE, SELECTED, WRITE, MONITORING and the like) map to 수집접점. UNKNOWN and Absence map to NONE, Connect to 필터접점, ADD to 사용자접점, and CHECK and BLOCK to TOTAL. For the type enum, Contact maps to BASE and DEVICE to USER.

Because ON now means 수집접점, the machine tab's calls have to change. Its grid should list every contact with TOTAL, and SaveContactList should reset to NONE before it marks the selection ACTIVE. Aliases share values, so ToString on an aliased value may return either name. Any switch with case labels for both an alias and its base value will fail to compile; this still needs a look. Tests should check that ON equals 수집접점, and that saving leaves the selected contacts in 수집접점 and the others in NONE.